The helper that pulls a map member or layer out of its wrapper is reached by several names, and callers are split between them. One class uses one name and another class uses a different one. I want one clearly named way to do this, used everywhere. Error messages for a failed property should also show that property's own caption instead of going through a separate display-name lookup.

Right now this class gets each layer's MapMember through EnvelopeExtractor.GetMember<MapMember>. PropertyClipboard does the same job with EnvelopeExtractor.Resolve<MapMember> and Resolve<Layer>. So one operation has two entry points. I'm settling on a single Unwrap<T>, which says what it does: strip the envelope and hand back the inner object. I'll switch every caller to it instead of keeping GetMember and Resolve around as aliases. Aliases would keep the split alive. I still need to search the rest of the project for leftover GetMember and Resolve callers before I drop them, and confirm Unwrap behaves the same way when an item isn't wrapped or is the wrong type.

The two catch blocks build their log text with StaticHolder474.GetDisplayName(prop). The property already has a Caption, so I'll use prop.Caption directly and keep the existing prop-is-null guard. The message keys stay as they are. Whether GetDisplayName did more than return Caption needs checking. A test should confirm that copying from a wrapped layer still finds the right members, and that a failing property is logged under its caption.